The multi-threaded scaler can only zoom the video frames that come in from the camera. Other code that works on ordinary .NET Bitmap objects has no way to use it. Those callers need to take a rectangle out of a 32-bit bitmap and scale it to a target size. They would otherwise need a slower scaler of their own. The result should match what the live view produces, so I want a public zoom call that takes a source bitmap, a source rectangle and a target rectangle, and returns the scaled image. The label of the bilinear scaling method also needs to follow its new name.

The constructor creates one ScaleCommand per scaling thread plus one more for the calling thread. It sets each command to the bilinear method and names the two ProfilerSample timers after that method. The only zoom path is the one for freshly fetched camera frames. That path works on the frame buffer and is tuned to avoid heap allocations. Nothing lets a caller who holds a plain Bitmap reuse the threads, the buffer or the timers. Separately, the bilinear entry of ImgScalingMethod is being renamed to BilinearFloat. So the constructor and the profiler labels have to use the new name, or the file will not compile.

For the new entry point I want to wrap the existing machinery rather than write a second scaler. I lock both bitmaps with LockBits. The target comes from getOrResizeBuffer, which takes dstRect by ref and may adjust it, so I read dstRect only after that call. I describe the source as an ImgRect whose data pointer starts at Scan0, offset by srcRect.Y rows and srcRect.X times 4 bytes. The bytes-per-pixel is fixed at 4, so the method is only correct for 32-bit input, and I document that in the comment. The source keeps the bitmap's stride, and its width, height and line count come from srcRect. The target spans the whole buffer, with width and height from dstRect.

I split the work by target lines, the same way the frame path divides lines through _numLinesPerThread. Each of the NumScalingThreads + 1 jobs gets height / numJobs lines. The first height % numJobs jobs get one extra line. The target region's firstLine moves forward by each job's line count, so the jobs cover the target rows back to back without overlap. Every command gets the same source region, because each job reads whichever source rows its target lines need.

I hand the first NumScalingThreads commands to the scaler threads and run the last one on the calling thread through callScalingMethod, timed by _timeScaling. Then I wait on every thread. The unlocks sit in a finally block so the bitmaps are released even if something throws. _timeZoom wraps the whole call.

There are a few edge cases. If the target is shorter than the number of jobs, some jobs get zero lines, and the scaling routine probably has to handle that cleanly, which still needs a look. The teardown code sets _numLinesPerThread to null, so calling zoom after teardown would fail; zoom is meant for a live instance only. The returned bitmap is the shared buffer. Callers must copy or consume it before the next zoom, and only its top-left dstRect area holds the result. I state that in the comment.

Any callers that use the old enum name need the rename too. A test should check four things. The per-job line counts should add up to the target height for heights both below and above the job count. Zooming a known bitmap should give the same pixels as a single-threaded run of the same method. A non-zero srcRect.X and srcRect.Y should pick the right source pixels. Finally, both bitmaps should be unlocked afterwards.